Importing a user-defined signal from a .sig file silently misreads values written with a decimal comma: "4,5" comes in as 45 instead of being rejected. A localized file like this should be refused on import, not loaded with wrong values that nobody notices.

The value parser in the GUI builds a NumberFormatInfo with "." as the decimal separator and calls double.Parse(value, info). That overload uses the default style, which includes AllowThousands, and a fresh NumberFormatInfo has "," as its group separator. So "4,5" is taken as a grouped integer and parses to 45. The catch block, which the nearby comment says should make a localized file fail and yield false, is never reached. The fix is to pass NumberStyles.Float explicitly. That keeps sign, exponent and surrounding whitespace, but drops thousands grouping, so a comma now throws. I prefer this to adding my own comma check, because it uses the failure path that already exists. The catch still has to be checked to confirm it returns false as the comment says.

Values with a dot and no comma should parse exactly as before. Any file that relied on "1,000" meaning one thousand will now be refused, which is acceptable here. The test writes a constant-interpolation .sig with one valid row, "0;1", and one bad row, "10;4,5". It calls ImportFromSigFile through the UserDefinedConfig dialog, cancels the dialog, and checks that the result is 5, the refusal code for this case, not a successful import.